The employee business logic builds its queries by calling helpers on the employee record itself, such as db.tbl.equal(() => db.tbl.Ide) and db.tbl.param(...). The employee record has no such members, so that code cannot build. The record should offer these calls, and each should give exactly the same SQL text and parameters that the shared filter, field, order-by and parameter helpers give today. That way employee queries compile and behave like every other table's queries.

The employee record derives from FuncionarioCoreDR and has the column-position plumbing for fillForSearch. It has nothing for writing SQL. Other business classes, such as the ones for product commissions, suppliers and prescription details, call the static helpers directly: SqlFilter.equal, SqlFilter.notEqual, SqlFilter.inForGuid, and SqlDbParameter.create(SqlFilter.get(...), type, value). FuncionarioBLL is written against the record instead, with calls like equal, notEqual, equalOnlyField, like, likeAll, inForGuid, field, tableAndField, ascending and param. I could rewrite that class to use the static helpers the way its neighbours do. That touches far more code, though, and risks changing query text. Adding thin instance wrappers to the record keeps FuncionarioBLL as it is and changes nothing in the SQL produced.

Each wrapper only forwards its expression to the matching static helper. field maps to SqlField.get, tableAndField to SqlField.tableAndField, and ascending to SqlOrderBy.ascending. param builds its name with SqlFilter.get, just as the other classes do, so the parameter names still match the placeholders that equal and notEqual emit. likeAll keeps ignoreAcentos defaulting to true; I should check that this matches the static default. I am not adding the overloads that take a name suffix, like the "old" variant used elsewhere, because nothing here appears to need them. The file needs System.Linq.Expressions, System.Data, System.Collections.Generic and System, and I should confirm SqlParameter resolves. A test should check that, for the same column, each wrapper returns the same string as its static counterpart, and that param yields the same name, type and value as SqlDbParameter.create(SqlFilter.get(...)).